The firmware update dialog works, but several names in it mislead anyone reading or debugging it. The worker thread that runs the transducer firmware update is called after data capture. The local that holds the update's completion status has a name that says nothing about status. The message box caption is stored as "question". In the list box helper, a temporary exists only to scroll to the last line. I want the code to read as what it does, with behaviour unchanged, so that the next person working on this flashing path does not misread it.

The dialog allocates a flash_isp_progress block and creates a Thread. It starts that thread in the Load handler only after the user answers Yes to the warning box. The thread method is named datacap_th, yet all it does is call Module1.ST_Firmware_Update with the transducer devid and prog, and clear commsok when that call returns 2. The name probably came from another dialog's capture thread and was never changed. I'm renaming it firmupdate_th, along with its end-of-function comment. The only reference is the constructor's new Thread(...), so that has to change too. I still need to search the project for any other use of the old name, although as a private instance method it shouldn't have one.

In the timer path, prog->complete is copied into a ushort called msn, tested against mask 6, and stored into laststatus. Calling it status makes the check obvious: any status value with bit 1 or bit 2 set means the update has finished. The later comparison that reads prog->complete == 2 stays as it is, because changing which value it reads would be a behaviour change. In the Load handler, the string passed as the MessageBox caption is named question. It is the caption, not the question, so it becomes caption. The text, buttons, icon and the Yes comparison all stay the same. In update_list, I'm replacing the index temporary with Items.Count - 1 inline. Add has already run by then, so the count includes the new line and TopIndex still lands on the newest entry.

Every edit here is a rename or an inline with the same semantics. Any test should confirm that nothing changed. The thread still starts only after Yes. The list box stays scrolled to its last line. laststatus still records the first value with bits in mask 6 set. commsok still becomes false when ST_Firmware_Update returns 2.